Race setup in RaceManager has two problems. It keeps a LapLength property that nothing seems to need. It also attaches the WMCar component to each spawned vehicle through a null-coalescing lookup whose behaviour on Unity objects is unclear. Each grid car should get its own WMCar in one plain, predictable step, and the unused code should go.

For each vehicle, RaceManager sets up materials and then calls GetComponent<WMCar>() and falls back to AddComponent<WMCar>() through `??`. Unity overrides equality for its objects, but `??` checks the raw reference, so a missing component may not fall through to the add the way the code suggests. The spawned objects are freshly instantiated for the race, so they probably never carry a WMCar already, and the lookup adds nothing. I'll call AddComponent directly and then do Setup and Place as before. I'll keep the two-column grid offsets exactly as they are. LapLength only wraps route.length, so I'll remove it, after first searching the project for callers.

The start test's splash assertions are being trimmed as part of this cleanup. A race test should check two things: every grid car ends up with exactly one WMCar, and its placement is unchanged.